Several report forms in the Contabilidad screens name their Load handler form_Load rather than following the frmName_Event convention their other handlers use. This makes them harder to search for and inconsistent with Activated and KeyDown. Each Load handler should carry its form's name, with no change in behavior.

Today frmReporteDetalleCtaCte wires Load to a method named form_Load, while its Activated and KeyDown handlers are already called frmReporteDetalleCtaCte_Activated and frmReporteDetalleCtaCte_KeyDown. The same generic name appears in frmReportePlanContable, frmReporteTipoCambio and frmReporteFichaCtaCte. The fix is a plain rename to frmReporteDetalleCtaCte_Load, and likewise for each of the other forms. I am not merging these handlers into a shared base-class override, because the forms' Load bodies do not all do the same work: three add the tooltip prefix, frmReporteTipoCambio only sets MaximizeBox, and the combo refresh runs in some of them.

For each form I also have to update the designer's Load += line, or the build breaks. The XML doc comment on IsCargaFormulario names the Load handler, and so does the comment in frmReporteFichaCtaCte's chkFiltroTipoCtaCte_CheckedChanged, so both need the new name. I should search the whole project for any other form_Load references, probably in forms not listed here. A test only needs to confirm that each form still compiles and still runs its Load logic exactly once.